The private helper `Interpretar<T>` in `Assembleias` names its parameter `o_que` in snake_case, unlike the camelCase used for C# parameters elsewhere. It should follow the usual naming convention, with no change to parsing behaviour or to the error message text users see.

`Interpretar<T>` takes a string and a human-readable label, `o_que`. It tries `Enum.TryParse<T>` ignoring case. On failure it throws `PedidoInvalido` with a message that puts the label in and lists the accepted names from `Enum.GetNames<T>()`. The only problem is the parameter's name. `o_que` is snake_case, which probably trips the project's style analyzers and stands out from the rest of the file. I'll rename it to `oQue` and update its one use inside the interpolated message, so the output stays character-for-character the same.

Callers probably pass the label positionally. If any of them use a named argument `o_que:`, they would stop compiling, so I still need to check the call sites. The method is private, so only this class can be affected. There's no new behaviour to test. The existing tests on the invalid-value message should keep passing unchanged, and they pin down that the wording is intact.